Several battle action effects name their locals inconsistently. Some take a leading underscore like `_targetCenter`, which reads like a class field. Others carry numbered or vague names like `lt2`, `sp2` and `obj`. Rename these to clear camelCase names so the code is easier to read and maintain, with no change in behaviour.

In OrangeBossBeamAttack, the coroutine caches `target.center` into a local called `_targetCenter`. It then uses that local to compute `targetAngle` and `baseAngle`, which set the beam head's tilt. The underscore prefix is the convention for instance fields such as `_caster` and `_battleController`, so the local reads like a field. I'm renaming it to `targetCenter` in all four places. I'm not inlining `target.center`, because the cached value keeps both angle calculations using the same point.

The same cleanup applies to the chameleon attack and steal effects, the blue boss fish camera origin, Garnet's explosion animator, and the duplicated loop variables in AEAnimationTk2dNew. This is a pure rename. I need to check that no new name shadows a field or another local in the same scope. No test is needed beyond confirming that everything compiles and the beam still tilts toward the target as before.